Commands call the document's selection-configuration object to build a selection filter for a set of SelectionConfigurationFeatures, but they use several different method names to do it (CreateFilter, CreateSelectionFilter, Build). The flow-sequence command should call this through the single, consistently named entry point that the rest of the add-in is moving to. Without that, the API stays confusing and callers drift apart.

The flow-sequence command builds its pick filter in two places. It resolves the per-document selection configuration through ValueHolder111 and SingletonHolder0811, then calls CreateFilter with a feature mask read from ConstantTable. That call returns a PredicateSelectionFilter plus an out SelectionFilter, which the command discards. The first site then adds an assembly-instance predicate. The second narrows picks to the candidate ElementId set before calling TryPickElements. The configuration object is being settled on one method name, GetSelectionFilter, and other commands are moving to it from CreateSelectionFilter, Build and CreateFilter. This file has to follow or it will stop compiling once the old names go away.

The fix is a straight rename at both call sites. The arguments stay the same: the feature cast from ConstantTable codes 3396 and 3428, and the discarded out parameter. The predicates and the pick call are untouched. I am not adding a compatibility alias, because leaving several names around is exactly the inconsistency being removed. I should check that GetSelectionFilter keeps the same return type and out-parameter shape, and that no other caller in the project still uses the old names. One sleeve command also switches its enum member to SelectionConfigurationFeatures.Sleeves, but nothing here uses named members. A test only needs to confirm that both pick flows still build a filter with the same categories and predicates as before.